Proximity attackers miss in a lopsided way. PercentAccuracy scales the firing angle rather than spreading shots around the aim, so the error depends on which way the target lies, and a target to the west can be missed by far more than the setting suggests. Misses should instead scatter evenly on both sides of the true aim and stay within a bound that the accuracy value sets, whatever the direction.

Right now the attack code draws `ggRandom.Next(_accuracy, 100)`, divides it by 100, and multiplies the angle by the result. With 50 the factor runs from 0.50 to 0.99. An aim of 90 lands between 45 and 89, and an aim of 270, toward a target due west, can drop to 135. So the miss grows with the absolute angle and always pulls the shot toward zero. It is never spread around the target. I will replace the scaling with an additive offset drawn from `Next(_accuracy - 100, 101 - _accuracy)` and add it to the angle. With 50 that gives a spread of roughly 50 degrees either side, and with 100 the range is `Next(0, 1)`, so the shot probably goes straight. Values above 100 still make `Next` throw, as before. The rotation is set before this step, so the sprite still faces the target. The comment needs rewriting to match.

The test puts a target at (-20, 0), within `AttackDistance` 30, and fixes the random source to always return the minimum. That gives the widest miss on one side. Under the old code this rolled 0.5 and sent the shot near 135. Under the new code it gives 270 - 50. The test asserts that the bullet's velocity angle is no more than 50 degrees from 270.